Uploading a product from the local product list, through the upload link in the grid, publishes it to the logged-in Taobao store with no category. The item's title, price and quantity come across, but the user is never asked where on the site the item belongs, so it lands uncategorised or is rejected. Before publishing, the user should pick a site category. That choice should go out with the item, and the user should be able to cancel the upload at that point. Without a category, items uploaded from the assistant are of little use in the store.

The list control raises an upload event carrying the ProductID, and the main window handles it. Today the handler loads the O_LocalProductInfo and copies its fields onto an O_SellProductInfo: name becomes title, plus sell price, stock quantity, remark and image file name. It then builds a TaobaoOnlineProduct, attaches the logged-in user's NowHttpRequest and calls NewProduct. Nothing sets WebsiteCategory, so the post carries no category. The missing step is a category choice. EShopAssistantCommon already has frmTaobaoCategory, which exposes TaobaoCategoryID, so I will reuse that dialog rather than build a picker or guess a default category.

In the handler I will show frmTaobaoCategory modally before loading the product. If the result is not DialogResult.OK, the handler returns without uploading and without any message. If it is OK, I set sellProductInfo.WebsiteCategory from the dialog. I will also construct the TaobaoOnlineProduct before the dialog opens rather than after. That way, anything that stops the upload early does so before the user is asked to choose a category, instead of after they have bothered to pick one. The rest of the field mapping and the NewProduct call stay as they are.

A test should drive the real path end to end rather than call the handler directly. In MasterTests I will take a SiteFixture as a class fixture, reset it, and insert a product into the local database. Then I open frmMain, log in through btnLogin_Click and confirm a store is selected. Next I search the list found inside the main window and invoke the upload link cell at row 1, column 8. When the category dialog appears, the test selects the first child of the first node in tvCategory and presses OK. It expects "上传成功!" and then finds the item on the fake seller's store by title. It asserts price 35, quantity 4 and category field "1102", which pins that the category actually reaches the site and not just the dialog.

The test changes process-wide state: TaobaoDataAction.Global.ValidCode, NowUserLogin and IfSelectStore. A finally block must restore all of it and close the main window, or later tests will inherit a logged-in store. A small recursive Find<T> helper is needed to locate the UCProductList inside frmMain's control tree. The cancel path is simple enough that the early return covers it, but it could get its own test later.